The rating prompt always shows the same hard-coded English text ("iQuarium" / "Do you like iQuarium? Please rate it!"), whatever language the player has chosen. It should speak the chosen language and use the game's real rating wording. The tests should check the exact text, including a non-English case.

AskForRating in SaveGame passes literal English strings to EtceteraWrapper.AskForReview. The store test only checks that some line starting with the prompt marker is printed, so it cannot see the wording or the language. The localization table probably already holds the rating title and message as IQ_049 and IQ_050; that needs a quick check. If so, I can fetch both through LocalizationManager.singleton.GetText rather than add new strings or pick text by language in code. The third argument stays empty and the last stays false, as today.

The test should pin the exact output. With default settings it should read "Enjoying your aquarium? - If you like your aquarium, please take a moment to rate it. Thank you!". For the relaunch from the same save data, I set "Language" to LocalizationManager.ELanguageID.POLISH and expect the Polish title and message. The timing checks stay: no prompt at "wait 11", then the prompt after two more seconds.